The evaluation and stream code still refers to the model-graph types (DataUnit, ChangeArgs, Status) through the old Core2 namespace, which says nothing about what it holds. Those types now live under the ModelGraph name, so every file that uses them, including the facility capture-count stream, has to refer to them that way to keep compiling. The behaviour must stay exactly as it is: same asserts, same generated timer names, same declaration order.

The facility capture-count stream uses a file-level alias, Core2 = global::Core2, and spells DataUnit, ChangeArgs and Status through it. Derivative asserts that the context is either not transact space or a nested transact subspace, then delegates to ConstantReturn(0). Gradient repeats that assert and builds a name like "(facility-capture-count-N)" from a post-incremented counter. It creates a TimerNode value, looks up "(value)", adds it to the unit's inputs, sets category Status.Value4, stores a CaptureCountExpression over FacilityExpr and returns a MapReference. Nothing in that logic has to change. Only the namespace the types are reached through moves to ModelGraph.

I could keep the alias name and just point it at global::ModelGraph, which would touch a single line. That would leave a misleading name scattered through the file, though, and the sibling files (the exponential and erlang streams, the queue functions, the facility queueLength translation) are all being moved to the ModelGraph qualifier. So I rename the alias and every qualified use to match them. Each use is a type reference, so no runtime behaviour is touched.

The risk is a missed Core2 reference somewhere, in this file or in the other files that still need a look. The build will report any leftover, since the old namespace should no longer resolve. A test should confirm that Gradient still adds the node to the inputs before setting category Value4, that the first name is still "(facility-capture-count-0)", and that the assert still fires in a non-nested transact space.